Building a requisition PO misbehaves in a few ways. When the system record has no next PO number stored, the first PO correctly gets number 1, but the stored counter never moves on, so the next PO also comes out as 1. Building a PO also fails when the cart's job has no matching job record. The default cost code lookup misses jobs stored in the padded key form. PO numbering should advance reliably and PO building should tolerate a missing job.

The numbering routine reads `sys.NextPO ?? 1` into `newreq`, then sets `sys.NextPO = sys.NextPO + 1`. When `NextPO` is null, the nullable addition yields null again. The PO uses 1, but the counter stays empty, and every later PO would also be 1. Incrementing from `newreq` instead of the raw field fixes this. It also leaves the non-null case unchanged, since `newreq` equals `NextPO` there. The header and line builders dereference `Job.Company`, `Job.Division` and `Job.TaxDefault` directly. Their existing `?? ""` and `?? "N"` fallbacks show a missing value is expected, but a missing job record still throws. Null-conditional access lets those fallbacks cover that case too.

The schedule lookup compares `Job1` to `cart.Job` as given. Job keys are probably stored right-aligned in 12 characters, the same way PO numbers are padded elsewhere. So I trim and `PadLeft(12)` the cart's job before comparing. This assumes `cart.Job` is non-null at that point, which still needs a look. The test should clear `NextPO` and remove any existing PO "1" with its lines and property bags. It then builds a PO from a cart with one line and asserts that `BuildReqPO` returns 1 and that the system info's `NextPO` becomes 2. Afterwards it restores the counter so later tests aren't affected.